The developer character viewer reachable from the options popup has no test coverage. Nothing checks that its button does nothing in a player's build. Nothing checks that in a test build it asks for confirmation, opens the viewer over a hidden main frame, and steps forward and back through the characters. Nothing checks that exit restores the main menu. A regression here would go unnoticed, so a lobby test should cover this flow end to end.

The options popup has OnClickedDEVCharacterViewer. As I understand it, that method is gated on MBBuildSetting.TEST_OPTION. With the flag off, the click should leave the option popup on top. With it on, the click should raise a two-button popup, and accepting it should load SceneCharacterViewer while the main frame is deactivated. I'll pin both branches in one test. First I click with the flag off, let a couple of frames run, and assert the option popup is still Top(). Then I set TEST_OPTION to true and reset it in a finally block together with CloseAll(), so a failure doesn't leak the flag into later tests.

The viewer fills its character name asynchronously. I'll wait until the viewer exists and m_textCharacterName has non-empty text, reading the private field through GameFixture.Field, before asserting that m_MainFrame is inactive. For stepping, next should change the name and prev should bring back the first one. This assumes there are at least two characters, which I think holds but should confirm. OnClickedNextAnimation only gets exercised so it doesn't throw. Exit may tear the scene down over several frames, so I wait for the viewer to disappear and the main frame to be active again rather than asserting at once.